In the correspondence code, the Add, Update and Delete overrides each store Result.Success in a throwaway local before returning it. This clutters methods that are meant to do nothing and always report success. They should read plainly, with behaviour unchanged, as part of a wider readability cleanup.

Each of Add, Update and Delete declares a Result local named rsuResult, assigns Result.Success to it and returns it. The comment in Add already says these three change nothing and always report success, so the local only adds noise. Returning Result.Success directly says the same thing in one line. The return type stays Result and nothing else happens in these bodies, so callers see no difference. I keep the comment in Add, since it explains why these overrides are no-ops.

I'm doing the same kind of tidy-up in the related correspondence-saving code. There, p_objCorrespondenceSchedule is cast to ICorrespondenceScheduleBase to reach Correspondences, CorrespondenceSendDate and CorrespondenceProcessSetup. Dropping those casts probably depends on the parameter's declared type exposing those members, which I still need to check. A test only needs to confirm that all three methods still return Result.Success.